In the value converter that maps a couple group number to its icon path, the local variable holding the icon name is called `str`. That name says nothing about its purpose. Give it a descriptive name so the converter reads clearly. Behaviour must stay exactly the same.

The converter checks whether the value is a uint and switches on it. For 1u through 6u it picks "couplegroup1" through "couplegroup6" and sets null for any other number. It then builds the result by prefixing "SafetyConfiguration/". The local that carries the choice is named `str`, which only describes its type. A reader has to follow it to the concatenation to learn that it is the icon's file name. I'll rename it to `iconName` and change nothing else.

I'm leaving the switch as it is. It could be folded into string formatting on the number, but that would be a logic change, and this is meant to be a pure rename. The odd default case stays too: a null name still concatenates to the bare "SafetyConfiguration/" prefix. The variable is local to this block, so no other code needs to change. A test that checks 1 through 6, an out-of-range number, and a non-uint input would confirm the outputs are unchanged.